Connecting to an analyzer, or to its bootloader, can report success even when the device never answers the device-info request. On that timeout the firmware label is not checked, so a caller that requires a matching label is told the right device is connected when nothing was verified. When a label match is required and the info cannot be read, the connect should fail and the link should be closed. No path that gives up on device info should leave the link open.

Today both Connect and ConnectBootloader call GetDeviceInfo(out devInfo, 1000) after the first HID connect and ignore its return value. On a timeout devInfo is null, so the block guarded by comDeviceDescriptor != null && devInfo != null is skipped and result stays true. The existing comments admit this: true only means the first HID connect worked. Separately, one branch in the bootloader path throws "Could not get device info" without calling Disconnect, unlike the label-mismatch path, which disconnects first. That leaves the link open after the caller has already been handed an exception.

I plan to check the return value of GetDeviceInfo. When it fails and the descriptor asks for a label match (MatchFirmwareLabel for Connect, MatchBootloaderFirmwareLabel for ConnectBootloader), I call Disconnect and set result to false. I return false rather than throw, so the method keeps its bool contract for a plain failure to verify. The existing later check still skips on a null devInfo, so nothing there runs on a half-closed link. When the descriptor is null or the match flag is off, a timeout still returns true, and I will update the comment to say so. I also add Disconnect before the "Could not get device info" throw. Tests should pin three things: a device that never answers the info request with the match flag set makes Connect and ConnectBootloader return false with the link closed; with the flag off they return true; and the throwing branch leaves the link closed.